When a project is saved from the site data page, the "Above" value ("Balti tenger") does not come back correctly when the saved project is reopened. It should round-trip like ClientName, SiteCity and HC_Forw, so the reference level a user picked is not lost.

In SiteDataPage, AboveComboBox is filled with a bare string, "Balti tenger". The fill runs in two places, and the Items.Count = 0 check stops it being added twice. Other combos on the page probably hold ComboItem objects with a display text and a stored value. The code that writes properties probably reads the selection as a ComboItem, so a bare string is likely dropped or stored wrongly for Above. I will wrap the entry as a ComboItem in both fill spots, keeping the same text for display and value. I prefer that to a special case for strings in the save path, because it keeps this combo the same as its siblings. I still need to confirm that loading a saved project selects the matching ComboItem by value, and that the preselect-first-entry logic still works with an object item.

The round-trip test in Jobs16Tests should check Above next to ClientName, SiteCity and HC_Forw after OpenProject. It should expect "Balti tenger", which pins the stored value to a plain string rather than the object's type name.